The card-bag test for exploding cards opens the explode window by calling the GUI listener directly. That bypasses the real path a player takes from the function buttons through the items page. The test should drive that real UI path so it covers the buttons players actually press.

Right now the test creates a character and gives card 1004, an Archer with 3 stars that needs 3 Shard III. It then calls Globals.Instance.GUIListener.OnExplodeCardUIShow with BT_ExplodeCard directly. After a wait it clicks ExplodeCardWnd/OkBtn and checks the tip text and the SilverLessWnd return. Because the window is opened by code, a broken ItemBtn on the function panel or a broken ExplodeBtn on the items page would go unnoticed. The comment even names the items page's ExplodeBtn as the intended entry.

I'll replace the direct call with clicks through the UI. First Panel-FuncBtn/Wnd/ItemBtn, then a wait so ItemUI(Clone) appears. Then ItemUI(Clone)/ExplodeBtn, then another wait before OkBtn. The later assertions stay the same: Lang(220) in TipsUI(Clone)/Desc, and a single row after returning. If the button paths or timing are wrong, the click steps should fail loudly rather than silently skip. That failure is exactly what the test should now pin down.